The prop panel code no longer fits the rest of the game. The shared helpers and constants now use different names, so this class refers to things that are gone and does not build. The three special props are known in the UI as star, flame and lightning, but here they are still named as bomb variants. The player-record save also goes through a helper path that has been dropped. The class should build again and use the same prop identities as the shop and achievement screens. Counts, button states and saves must behave exactly as they do now.

Right now this class reads prop counts and prop info through Tools, keyed by CubeConst.PROP_BOMB_ONE, PROP_BOMB_NINE, PROP_BOMB_LAYER and PROP_BOMB_COLUMN. It uses them in four places. The first refreshes the labels: for each prop that is not activated it shows the count label and sets the slot sprite to ingame_item2, ingame_item3 or ingame_item4. The second checks whether the player owns any prop at all. The third is the switch that marks one button as active by drawing it at 0.9 scale and resets the others to normal size. The fourth is the path that zeroes currentAllCount on a prop and then saves the player record through Tools.SavePlayerDB before returning.

The cause is a rename done elsewhere. Other code now names the props PROP_BOMB_ONE, PROP_STAR_NINE, PROP_FLAME_LAYER, PROP_LIGHTNING_COLUMN and PROP_RELIVE; AchievementManager's purchase switch already uses these names. Tools is now a plain static class with no namespace. Its header comment lists the player's record among its jobs, but I don't expect SavePlayerDB to still exist on it, and I should confirm that. The local names starLabel, flameLabel and lightningLabel already match the new names, so the new names fit this file well.

My approach is to change each reference to its matching new constant and nothing more. Nine becomes star, layer becomes flame and column becomes lightning, which pairs ingame_item2, 3 and 4 with the same props as before. PROP_BOMB_ONE keeps its name. For the save, I'll call new XmlManager().SavePlayerData(playerDB) directly. FireMan already builds an XmlManager on the spot to read level data, so this follows an existing habit. I considered putting a save helper back on Tools, but that would recreate the API that other files have just moved away from. The using lines for JalriTo.Util and JalriTo.Base can go, since nothing here needs them once Tools lives outside those namespaces. I'll check the compiler for anything else that came from them.

The risky part is the switch. Each case must still map to the branch for the same prop. If I swap two constants by mistake, the wrong button gets the activated sprite and scale, and the compiler will not catch it. The new constants must also be distinct compile-time values, or the switch won't compile. The comment that any propType outside the four bomb types leaves every button unchanged should still be true, and that only holds if I don't add or drop a case. On the save path, the record must still be written after the count is zeroed and before the early return. If it isn't, a spent prop comes back after a restart.

Outside this file, every other caller of the old prop constants and of SavePlayerDB needs the same update. FireMan already reads the bomb count with PROP_BOMB_ONE. I'll search the project for the old constant names and the dropped helper rather than assume the list is complete. I also need to confirm that XmlManager.SavePlayerData takes the same player record type this class holds.

A test should set a known count for each of the four props and check three things. Each label shows its own count with the matching sprite, star with item2, flame with item3 and lightning with item4. The any-prop check returns true when only one of them is non-zero. Activating each prop scales only its button to 0.9 and leaves the others normal. A second test should run the zeroing path, reload the player data through XmlManager and confirm the count stays at zero.